The program-row code has names that mislead. The method that serializes a row for the program file is called Get32bytes, but it returns a 48-byte record: eight ints followed by up to 16 comment bytes. A comment has to explain the mismatch. In the row drawing code, the per-parameter name is held in a local named `strot`. In the cell-parsing routine, the old flag, the new flag and the two "changed" flags are `nq`, `nw`, `nt` and `nu`. I want these renamed to say what they mean, with no change in behavior or file format, so the code is easier to read and maintain.

The row serializer allocates `4 * (RealDATA_1ROW + 2) + 16` bytes. The comment states that this is 48. Its name still says 32, and a comment exists only to warn readers about that. The call site that copies each row into the file buffer at `STARTADR_FILEDATA + MAXbyte_1ROW * adr` goes through that name. A reader who trusts the name could assume a 32-byte stride, which is wrong. Renaming the method to Get48bytes makes the name match the buffer, and the warning clause in the comment can go. I keep the arithmetic and the comment's size formula as they are. The only other caller I know of is the file-writing loop, and it has to be renamed in the same step. I should also search the project for any other references so nothing is left calling the old name.

In the drawing routine, `strot` holds `TC45ProgOrder.strPROGName[order, 2 + t]`, which is the parameter name. It is tested for axis letters against `n_AXIS`, copied into `strRow`, and checked for the trailing "。" that ends the parameter list. `paraName` says exactly that. The rename is mechanical, but I have to replace every use, including the end-marker check that sets `bParaOver` after the draw block. If one is missed, it still compiles only if some other `strot` is in scope, so the compiler will mostly catch mistakes.

The cell parser reuses `nq` as the stored bit and `nw` as the bit derived from the prefix, once for mRegBits and once for progParaBits. `nt` and `nu` record whether each bit differs. I rename them to `oldFlag`, `newFlag`, `mRegChanged` and `paraChanged`, and I update the explanatory comments that mention `nt` and `nu` by name. The reuse of the two locals across both sections stays as it is. Behavior is unchanged: the bit is rewritten only when the flags differ.

Nothing functional moves, so a test should pin the output. Saving a program with several rows, some with comments, must produce a byte-identical file. Drawing rows on machines with fewer axes must still hide the Y/Z/A/B/C parameters. Parsing cells with and without the M/子/T/参 prefixes must set and clear the same bits as before.